On an EventDatabaseHealthInfo, calling setData or setEventStatistics with a new object leaves the previously cached wrapper helper in place. Later access through that helper still reads and writes the old object. After replacing either property, the helper should reflect the new object.

Right now setData assigns the new object to this.vlsi.Data and records it in updates under prefix + "data". It does nothing about wrappedData, and the existing comment even says the helper keeps wrapping the old object. setEventStatistics behaves the same way with wrappedEventStatistics. The helper getters probably build the wrapper lazily and cache it in those fields. Once built, the wrapper stays bound to whatever object existed at that moment, so edits made through it go to a detached object.

The cheapest fix that keeps the lazy pattern is to null the cached field in each setter, so the next access builds a fresh wrapper around the new value. I could instead rebuild the wrapper eagerly inside the setter. That would allocate even when nobody asks for the helper, and it would need care when the value is null. Clearing the field covers null values without special handling. I also need to check whether other setters in this class hold cached wrappers the same way. The comments in both setters should be rewritten to match the new behaviour. A test should get a helper, set a new object, get the helper again, and check that it now operates on the new instance.